The rendering code for the PowerRing control is hard to read because several locals carry one- or two-letter names. In OnRender the ring size is `s`. In DrawPowerGlyph the glyph geometry is `g`, the stroke thickness is `th`, and the loop over glow passes uses `l`, which is easy to confuse with `1`. Anyone reviewing or tuning the glow or sizing logic has to decode these names first. The locals should get descriptive names so the drawing code explains itself. What the control draws and how it behaves must stay exactly the same.

Right now OnRender takes the smaller of ActualWidth and ActualHeight into `s`, returns early if `s` is not positive, and halves it to get the radius `r`. DrawPowerGlyph builds a StreamGeometry into `g`: an open arc with a 70 degree gap at the top, plus a stem line. It freezes `g`, sets `th` to `r * 0.28`, and then loops over two tuples, each holding a width multiplier `Th` and an alpha `A`. For each pass it strokes the geometry with a round pen in the glow colour, with alpha scaled by breath. After that it draws the gradient-brushed outline at `th` thickness.

The problem is naming, not logic. `l` for a loop variable looks like a digit. `g` and `th` make readers scroll back to learn what they hold. `s` gives no hint that it is the side of the square the ring fits into. I will rename `s` to `side`, `g` to `geometry`, `th` to `thickness`, and `l` to `pass`. `pass` fits because the comment already talks about the wide and narrow passes. I'm keeping `r` and `c`: radius and center are standard geometry shorthand, and `c` is a parameter used throughout the geometry setup, so renaming it would spread the edit without much gain. I'm also leaving the tuple field names `Th` and `A` alone, so the loop body changes as little as possible.

Every rename has to be applied consistently inside its own method. That means the `side <= 0` guard, the `side / 2.0` radius, the `geometry.Open()` / `Freeze()` calls and both DrawGeometry calls. `thickness` must be used in both the glow pen (multiplied by the pass width) and the final outline pen. None of these are fields or parameters, so no other code depends on them. The one thing to watch is a clash: `pass` is not a C# keyword, and `geometry` and `thickness` must not shadow anything used nearby in these methods. That is worth a quick look when editing.

Behaviour should not change, so the existing rendering output is the thing to protect. A test that renders the control in the Ready and non-Ready states at a fixed size and compares the pixels before and after the rename would confirm this. The zero-size early return also has to keep drawing nothing.